The comments in this form class talk about a "parser pointer". The field is an ordinary reference like the server, middle-man and periodic-table fields, so the wording is inaccurate and may confuse readers. The comments should describe the parser the same way they describe the other references.

The file-level summary lists the references the partial class keeps: the server, the middle-man, the periodic table and "a parser pointer". The doc comment on DisposeComponents repeats "parser pointer" when it says which fields are left alone. In C# the field is simply a reference to the parser, like the ones beside it. Calling it a pointer suggests unmanaged memory or some special lifetime, which is misleading when the comment is explaining what DisposeComponents does and does not release.

The fix is to say "the parser" in both places, so the wording matches how the server, middle-man and periodic table are described. Behaviour stays exactly the same. DisposeComponents still releases only the shared component container when one exists. No tests are affected because only comments change. It is probably worth searching the rest of the project for the same phrase so the wording stays consistent.